The proxy wrappers that own native Revit objects, such as MultiReferenceAnnotationOptions, call into Module1 through helpers with opaque three-letter names like qku, uyo, rhc, wzf, usy and wze. Reading the construction and release paths means guessing what each call does, and the doc comments repeat those names, so they explain nothing. I want the Module1 helpers these wrappers use to have names that say what they do. That covers construction, teardown, hospice lookup, hand-off to the hospice, and the host-finalized check. Behaviour must stay exactly the same.

Today the MultiReferenceAnnotationOptions proxy builds its native object with Module1.qku(multiReferenceAnnotationType). Its ReleaseUnmanagedResources has three branches. On explicit dispose it calls uyo and then delete with size 136. On the finalizer path, if wzf() returns non-null, it takes the hospice via usy(wzf()) and passes the pointer to rhc. Otherwise, if wze() is true, it does the same uyo-and-delete teardown after a null check. The logic is sound, but every call is opaque, and the summary comment says "only if Module1.wze() allows", which tells a reader nothing.

I'm renaming at the Module1 declarations and updating every call site rather than adding descriptive wrapper functions around the old names. Wrappers would leave two names for each helper. The shared helpers must be renamed consistently across all proxies. wzf becomes FindDiscardedObjectsHospiceHolder, usy becomes GetDiscardedObjectsHospiceFromHolder, and wze becomes IsHostFinalized. The same pattern appears in the LightFamily, ImagePlacementOptions and ProjectPosition proxies, and in the ProxyLink accessor uki, which becomes GetProxyLinkTarget. Per-type helpers get type-specific names:
- qku becomes NewMultiReferenceAnnotationOptions and uyo becomes TearDownMultiReferenceAnnotationOptions.
- rhc becomes DiscardMultiReferenceAnnotationOptions.
- The analogous LightFamily, ImagePlacementOptions and ProjectPosition helpers get matching names.
Doc comments that cite wze() must now cite IsHostFinalized(). Other proxies probably use the same helpers, so I still need to search the whole project for leftover short names.

No behaviour should change. The branch order, the null check, the delete size of 136, and the GC.KeepAlive call all stay as they are. A build is the main check, since any missed call site fails to compile. A test should still confirm the release order:
- Dispose tears the object down and deletes it.
- Finalization with a hospice present hands the object to the hospice.
- Finalization without a hospice deletes the object only when the host-finalized check returns true.